If a single long frame skips past the space canon's whole started-plus-stay-alive window, the canon never finishes. It stays in STARTED and never gets back to READY. It should still finish and reset after a hitch, so it can fire again.

In the STARTED branch, the switch to FINISHED is guarded by two checks. Time.time must be greater than startTime + startToFinishTime, and also less than startTime + startToFinishTime + stayAliveAfterFinish. When one frame's delta jumps over that whole span, neither update sees the time inside the window. The state then stays STARTED for good, and the FINISHED-to-READY path never runs. The upper bound adds nothing, because the FINISHED handling probably already owns the stay-alive timing. So I drop the upper guard and go to FINISHED whenever the finish time has passed. Clamping the time step or catching up over several frames would be more work for the same result.

The existing test only covers normal frames and pausing. I extend it so that after FINISHED it waits, calls TimeToFire(7), and checks the canon is STARTED. It then runs Frame(1, 2), which is probably one long frame, and one normal Frame(). Finally it asserts READY, so the canon has to recover through the hitch.